In the controller that collects each view's server-field SQL into GlobalState.WebFieldSQLs, the local holding the new WebFieldSQL has a name that says nothing about what it holds. I want it renamed to something descriptive so the code reads clearly. Behaviour must not change.

Right now, when a view's SrvFldSQL attribute (read into psSQL) is not an empty string, the code builds a WebFieldSQL in a local called jsSQL. It sets ViewID from view.ID and SQL from psSQL, then adds the object to GlobalState.WebFieldSQLs. The "js" prefix is unclear and could suggest JavaScript, which misleads anyone reading this block. I'm doing the same kind of cleanup elsewhere: dggTable becomes sourceTable, and vis becomes sqlName. So I'll name the local after its type and call it webFieldSQL.

This is a rename only, limited to one block. The empty-string check, the two property assignments and the Add call all stay as they are. I am deliberately leaving psSQL and the surrounding loop alone. The local is declared and used only inside this if block, so nothing else refers to it. No new test is needed. The build passing, plus the existing behaviour of GlobalState.WebFieldSQLs getting one entry per view with non-empty SrvFldSQL, is enough to confirm the change.